When the conditions for calculating the domain-colony transfer update amount or the 5% amount do not hold, those transfer values are left holding stale figures from earlier processing. They should come out as zero instead, so that incorrect amounts do not carry into the totals that are built from them.

Today A2266Trasl is set only inside a branch that calls rcalculaactualizaciontrasladodominiocolon and copies its out value across. A2270Trasl is set only when sCond holds, as A2267Trasl*0.05m. When the condition is false, neither field is touched, so each keeps whatever it held before, probably a value from an earlier record or an earlier pass through this routine. That matters most for A2270Trasl, because it is copied straight into A2296Trasl, and n2296Trasl is then set to false. A leftover amount is therefore published as a real, non-null value.

The fix I'm going with is an else branch on each condition that assigns 0. That keeps each value clearly owned by the condition that decides it. Resetting both fields once before the conditions would also work, but it spreads the logic out. A test should run a record where the conditions are false right after one where they are true, and check that A2266Trasl and A2296Trasl are zero rather than carried over.